The ribbon module dispatcher in FrmMain.RibbonModules.cs still opens screens through numbered OpenModule1…OpenModule12 methods, and the comments on the partial Open… handlers refer to "OpenModuleN". Each module should be opened by a step named after its screen, and these comments should describe that.

Today the dispatcher compares the requested module against values from bv.axad(...). It checks that the matching bar item's Visibility is not Never and then calls a numbered OpenModuleN. The numbers don't line up with anything; for example OpenModule9 goes with PRTrailer and OpenModule8 with CSTRate. So a reader can't tell which screen a branch opens without jumping to the method. I'm giving each step the name of its screen: ShowMiscCategory, ShowTaxType, ShowCustomerDef and so on. The branch conditions and visibility checks stay exactly as they are.

The partial methods OpenCustomerDef, OpenTaxType, OpenGSTRate and the rest keep their names. They are the link between the dispatcher and the pieces that wire the bar items. Renaming them would touch every wiring file and the declarations, for no gain. What does go stale is the comment above them in this file, in the declaring file and in the other wiring file, because all three point at OpenModuleN. I'm changing those comments to say "the Show steps" instead.

Nothing should behave differently. Any test should check that each module value still reaches the same handler, and that nothing opens when its bar item is hidden.